Loading a field scene with malformed mesh data can fail with an out-of-range index. This happens when a group has fewer UVs or colors than vertices, when a morph target has fewer entries than vertices, or when the vertex count is not a multiple of three. The loader should reject such data cleanly with Error.InvalidData instead of indexing past array bounds.

Right now the loader trusts that the parallel arrays match the vertex array. In the UV and color loop it indexes uvs and colors with i up to v.Length. The flat-normal pass steps through v three at a time and reads v[i + 1] and v[i + 2]. The morph loop indexes the morph array d with i up to v.Length. Any mismatch in the source data makes one of these reads go out of bounds mid-build. That leaves a half-built mesh and an exception rather than a reported error. The method already returns Error values, so returning Error.InvalidData before each loop fits the existing contract. Clamping or padding would silently produce wrong geometry, so I won't do that.

The checks use "less than" on purpose. Extra UVs, colors or morph entries beyond v.Length are harmless, so they still load. Morphs past morphsv.Count are still skipped as before. Tests should feed each kind of short array, plus a vertex count of 4 or 5, and expect Error.InvalidData. Equal-length and longer arrays should still load.